Notification type checks in the check-in page compare against bare numbers such as 6, which hides what they mean and invites drift from the notification type enum. The checks should say which notification type they mean, and behave exactly as they do now.

The check-in page looks up the user's notification for an appointment by matching AppointmentId and NotificationType == 6. Later it uses the same literal to swap the "passed" text for the arrival text ("You have arrived"). Nothing tells a reader that 6 means the "arrived, check in now" notification. The beacon code that creates the notification and the SQLite lookup use the same 6, and the home page uses 0 for scheduling. An enum NotificationType already exists in the FentaRia namespace, so I cast (int)Enums.NotificationType.CheckInGo in both places on this page. I leave the stored column as an int, so saved rows still compare the same way.

This only holds if CheckInGo really equals 6 and AppointmentScheduling equals 0, so I need to check the enum's values. The other sites change together so they stay consistent. A test should pin those enum values, so a reorder cannot silently break lookups of saved notifications.